Several query methods in this Oracle data-access class leak database resources. The SPS segy info query, getSPSXInfos, the per-filename byte lookup for a seismic id, and the well loader query each open a command and a data reader and never reliably release them. When a query throws, the error message is returned but nothing is cleaned up. The per-filename lookup opens a new reader on every loop pass without closing the previous one. Over a long session this exhausts open cursors on the shared connection. Each of these methods should release its command and reader every time, whether it succeeds or fails.

Each of these methods follows the same pattern. It declares an OracleCommand inside the try, points it at the shared m_refConn, and runs ExecuteReader into a local OracleDataReader named _ref. It then walks the rows to fill a list or dictionary. The catch copies e.Message into errMsg and either falls through or returns null. None of the four methods closes _ref. Only the filename lookup disposes its command, and it does that as the last statement of the try, so any exception skips it. Because the connection is shared and stays open, every call leaves a reader and its server cursor behind until garbage collection gets to them. That is probably what leads to cursor exhaustion.

The filename lookup is the worst case. It reuses one command for every entry in fileNames, clears and re-adds the FileName parameter, and calls ExecuteReader on every pass. So each iteration leaves a reader open before the next one starts, even when nothing goes wrong.

My fix is to move the declarations of cmd and _ref above the try and initialise both to null. The try then assigns them instead of declaring them. A finally block closes _ref if it is non-null and disposes cmd if it is non-null. I could wrap each object in a using block instead. But the catch blocks already own the error reporting, and two of them return null. I want the cleanup to sit beside that existing structure rather than restructure every method, and a finally still runs when a catch returns null. The null checks matter when the exception comes from ExecuteReader itself: at that point _ref was never assigned, and only the command needs disposing.

In the filename lookup, a single finally only sees the last reader. So I also close _ref at the end of each loop pass, after the while over Read. The earlier readers are then released before the next ExecuteReader. The finally covers the reader from the pass that was running when an exception hit. On a normal exit, this means Close is called on the last reader twice. I also leave the existing cmd.Dispose at the end of the try, so the command gets disposed twice. As far as I know, both calls tolerate repetition on the Oracle client objects, but that is worth confirming rather than assuming. The empty catch inside the row loop stays as it is. It swallows per-row failures, so it does not affect whether the reader is released.

The behaviour callers see should not change. The same values come back, errMsg is filled the same way, and the null returns on failure in the filename lookup and the well loader query remain. The only difference is that resources are released. Other methods in this class that I am not touching here may follow the same leaky pattern and still need a look.

A test should call each method many times in a row against a real connection and check that the session's open cursor count stays flat instead of growing. It should also force a failure, for example with a seismic id or project id whose table does not exist. It should then check that errMsg is populated, that the return value matches today's behaviour (null where the method returns null), and that a later call on the same connection still works. For the filename lookup, several names should each yield their entries, to show that closing the reader per pass does not cut results short.